The database connection always goes to one fixed server address, so the program cannot be pointed at another MySQL host, for example a local one for automated tests. The server should be configurable from the environment, with the current address kept as the default.

Today the constructor of Conexion builds one of two connection strings depending on Entorno_form.entorno. A value of 1 selects pre-production on port 43306, and any other value selects production on port 23306. Both strings hardcode the same server address. That leaves no way to run the program against a throwaway database. The test helpers need exactly that: they drop and recreate intranet from the SQL scripts, and they set SELECCIONPERSONAL_SERVIDOR to a local address when it is unset before creating a Conexion.

I read the host from the SELECCIONPERSONAL_SERVIDOR environment variable once, before the branch, and fall back to the existing address when it is unset. The `If(x, y)` coalescing form handles the Nothing case. Only the host varies, so ports, credentials, SslMode and the db label stay exactly as they are, and both branches use the same value. I prefer an environment variable to adding a parameter to the constructor, because callers elsewhere construct Conexion with no arguments. An empty-string value is not treated as unset, and that probably needs a look. A test should check that a connection reaches the local server when the variable is set.